The survey module's unit conversions still refer to the old angle and temperature unit names: the reference-row defaults for the approximate orientation threshold and the standard horizontal/vertical angle deviations, bearing calculations, and measure conversions. These old names no longer match the unit API the module builds against. The seeded survey reference values need to convert correctly again from decimal degrees into the connection's angle unit.

In this database setup code, three defaults are written as decimal-degree constants and then converted. The first is APPR_ORIENTATION_THRESHOLD, 0.03, converted into the connection's Angle unit and stored as an absolute value. The other two are STD_HZ_ANGLE and STD_V_ANGLE, 0.005 each, converted into the instrument's angleUnit. All three pass MeasuringUnit.Angle_Deg_Dec as the source unit. The same kind of unit naming is being dropped across the module. Other files move from Degree, UnitToDegree, Grad, Gon, Radian and DegreeKelvin to DegreeClockwise, GonClockwise, RadianClockwise and Kelvin. Temperature is also read from MeasuringUnitType.Temperature now rather than Misc.

So I am changing the source unit to MeasuringUnit.DegreeClockwise. The comments describe these values as plain decimal degrees, and the same enum member is used for degrees elsewhere. I am not adding a local degree helper or converting by hand; keeping everything on Conversion.FromUnitToUnit keeps the behaviour in one place. The values 0.03 and 0.005, the Math.Abs on the threshold, and STD_POSITION (which goes through FromInternalUnit) stay the same.

One thing still needs checking: how DegreeClockwise converts small magnitudes into gon or radian, and whether the result keeps its sign. A test should seed a reference row under a degree connection and under a gon connection, then assert that the stored threshold and deviations equal 0.03 and 0.005 degrees converted into each unit.